In MainSubHUDManager, the helper that handles arrows on the hideable part of the HUD is named as if it deals with a single arrow, but it loops over every tracked arrow. The misleading name makes the dismissal path harder to read. It should be renamed to say it stops all arrows on the hideable HUD, with no change in behaviour.

The private method stop_an_arrow_on_hideable_hud walks every ArrowInstanceData in m_arrows. Its summary says arrows on the hiding part go out with it but stay pending, so they come back with it. Dismiss calls it right after stop_waiting_for_hud_hide and before base.Dismiss. The singular "an arrow" wrongly suggests it picks one arrow, and a reader of Dismiss could think some arrows are left running. I'll rename it to stop_arrows_on_hideable_hud and leave the body alone. A purely cosmetic rename carries no behavioural risk.

The method is private, so every reference should be inside this partial class. Because the class is partial, I still have to search the other partial files for callers, such as whatever runs when the HUD hides, and update them so the build doesn't break. No test needs to pin anything new. Existing tests that check arrows stay pending after Dismiss should pass unchanged.